When a game ends during a gravity flip, spawning stops and the direction is kept, but the collectors still slide to the flipped position. The next game's pieces then fall down toward collectors that are no longer in the right place. After a game over, the collectors should stay where they are.

In the flip coroutine, after the one-second wait, iTween.MoveTo always sends _matcher_container to gravity_destination, which still holds the value for the old direction at that point. Spawning and Colliders_Activating are already guarded by game_ready, so a loss mid-flip keeps the direction that _Game_OVER set. The move itself is not guarded, though. The collectors go up while gravity stays downward, and that leaves the next game broken.

I'll guard the MoveTo with game_ready as well, since that is the same flag the later block uses. I'll leave the sound and the collider re-enabling alone. The guard only covers a loss before the move starts; a loss after the tween begins still moves the collectors. I'll update both comments to match. The J10 test should also check that "matchers" stays at y -5.1 after a loss early in the flip, along with the checks it already makes on direction and pieces.